The serialized-field resolver's recursion guard looks for the same game script on the owner or any ancestor with a parent lookup that probably isn't available, or doesn't behave the same, in the engine API we build against. The guard must still stop a script nesting itself endlessly, including when an ancestor is inactive.

Right now, when a field asks for a component whose type passes IsGameScript, the resolver calls owner.GetComponentInParent(type, true) and returns null if anything turns up. That catches the owner itself and every ancestor, and the true flag makes inactive objects count as well. My suspicion is that the two-argument includeInactive overload is what doesn't hold up on our target. Dropping to the one-argument form isn't an option, because it would skip inactive ancestors and let the endless nesting back in.

So I'll add a small private helper, Above, that walks from owner.transform up through parent and calls GetComponent(type) at each step. It starts at the owner, so the owner counts too, and it has no active-state filter, so inactive ancestors are still found. That keeps the guard's meaning the same. The placeholder Material construction in Placeholders is also being adjusted. A test should pin down three cases: null when the script is on the owner, null when it sits on an inactive grandparent, and a real component when no ancestor has it.